The real-time curve window of the acquisition program (RealDataCurve) always opens in its default language. The launcher already passes the user's UI culture on the command line, and the window should open with its texts in that language. The list beside the chart should also show, for each channel, the percent and engineering values of that channel's newest point. A value stuck at the chart's upper or lower clamp should show as "+...." or "-....", not as a misleading number. The window should build against the ZedGraph chart control.

RealDataCurve has one constructor, which takes the meter list. LoadResource exists, but nothing selects a culture first, so the texts come out in whatever culture the process starts with. The launcher appends the culture name as the last item of its comma-joined argument string and now quotes the whole string, so the entry point can hand that name to the form. I will add a second constructor that takes the language. It chains to the existing one, so all setup stays in one place. Then it sets Thread.CurrentThread.CurrentUICulture and calls LoadResource again so the resource texts are re-read in the requested culture. Changing the culture before the base setup would mean touching the existing constructor. An invalid name would throw when the CultureInfo is built, so the caller probably needs to check the name first.

For the list, each row already carries its limits. The high limit is in Tag, the low limit in Name, and the number of decimals in ImageIndex. Rows follow the order of the curves. A new InitListData takes the PointPairLists and walks rows and curves up to the shorter of the two counts. It skips a curve that is empty or whose last Y is NaN, which leaves that row's text unchanged. A percent at or beyond MaxRang, or at or below MinRang, writes "+...." or "-...." into both value columns. Otherwise it shows the percent with two decimals and interpolates the engineering value between low and high, formatted to the row's decimals. double.Parse uses the current culture, not the UI culture, so the limits must be stored in matching form.

The form and its designer switch from the Graph namespace to ZedGraph, and the unused ObdaVik import goes. Tests should cover both clamp boundaries exactly, a NaN or empty curve, a mid-range value and its formatting, and a list with fewer curves than rows.